Some local variable names in the bonus switch code read wrongly. The foreach loop over m_triggerables names each single item with a plural. I want the names made consistent with what each variable holds, with no change in behaviour, so the code is easier to read.

When stomped, the switch loops over m_triggerables and calls OnTriggered on each item, then plays the "BonusSwitchBreak" sound. The loop variable is called triggerables even though it holds one ITriggerable, which is misleading. I rename it to triggerable. In the setup code, each object's GetComponents<ITriggerable>() result goes into a local. If that array is empty an error is logged, and then the result is added to m_triggerables with AddRange. I am renaming that local and the log wording in the same pass. The local is really an array, so the singular name fits it poorly, and that part probably deserves another look.

The edit is pure renaming plus one log string. Control flow, the empty-array check and the AddRange stay exactly as they are. Nothing outside these methods should depend on local names. A test only needs to confirm that triggering still calls OnTriggered on every collected component and that an object with none still logs and adds nothing.